When a player logs in during the game loop, events that the scenario marks to be checked at login (CheckMode 4) do not appear to run, so a scenario's login-time message such as a reinforcements notice never reaches the regime's message list. Logging in through the screen's LOGIN button should run those events, so players see the same turn-start messages a scenario author set up. There should also be a screen-level test that guards this behaviour.

The screen tests drive Form1 by clicking at fixed offsets from a 1024×768 area centred in the screen: START is at (860, 735) and LOGIN at (450, 727) relative to that origin. I want to verify end-to-end that clicking LOGIN runs the scenario's login events, not just that the login path is reached. I suspect the login handler either skips the event pass for CheckMode 4 or runs it somewhere the screen flow never gets to. That still needs a look in the game-loop and login code, and whatever fix it needs belongs there, not in this test file.

For the test I use the SetupShown hook to add one event whose CheckMode is 4. It has a single command of type 3 with Data(0,1) set to "11". The comment calls this an ExecMessage with regime 0, none, keep description and no picture, and its parameters fill slots 4 and 5, 7 and 8, 10 and 11, and 13 and 14. The DataString is "Reinforcements are near.". After START, regime 0's MessCounter must still be -1, which shows the event does not fire too early. After LOGIN it must be 0 and MessString(0) must hold the text. That pins down both timing and payload, and it checks that the event fires once and not twice.